The stars category page still uses placeholder identifiers that tell a reader nothing: the delayed-watch helper is called `Teest`, the subcategories container is `jjj`, there is an unused `ddd` local in the scroll handler and an unused `index` in the subcategory loop, and the pages pushed for a subcategory are named `loadMore` or `loadMorePage` even though they are subcategory pages. Similar misleading page-variable names appear in other pages too. The page should read clearly so maintainers can follow it, with no change in behaviour.

In this page the constructor starts a background task that calls `Teest`. That method waits 3000 ms and then sets `_startWatchItems`, which is what keeps early item-appearing events from toggling the tabs. `ProcessScroll` reads `categoriesContainer.Height` into `ddd` and never uses it. The subcategory rebuild clears `jjj` and adds `SGSubcategoryBlock` instances to it, and the loop computes `category.SubCategories.IndexOf(elem)` into `index` without using it. Two navigation methods build a `SubcategoryStarsList` and store it in `loadMore` or `loadMorePage` before pushing it. That name clashes with the real load-more concept, since `StarDisapiring` and `LoadMore` are mentioned in the doc comment.

Renaming `Teest` to `StartWatchingItemsAfterDelay` makes the summary comment above it match the name. I leave it as `async void` because changing its signature or how it is called would be a behaviour change, and this is meant to be a pure cleanup. `jjj` is a named element, probably declared with an `x:Name` in the page's XAML, so renaming it to `subcategoriesContainer` also means updating that XAML attribute. Otherwise the generated field disappears and the code-behind won't compile. I need to check the XAML and any other references to `jjj` before relying on the new name. Both page variables become `subcategoryPage`. The two removed locals have no side effects: the removed `Height` read is a plain property read, and `IndexOf` only does a linear search whose result is never used, so dropping them changes nothing.

The same naming problem shows up elsewhere. In the terms-of-use handler a page is called `viewModel`, and in the account page the change-password page is called `editProfileDataPage`. Those become `termsOfUsePage` and `changePasswordPage`. The comment about repeated taps stacking pages describes behaviour that stays exactly as it is, and I am not fixing it here. `ChnageProfileData` is also misspelled, but it is likely wired up as an event handler from XAML, so I'll leave it unless I update the markup in the same pass.

There is no logic to test. The check is that the project builds, which mainly confirms the XAML name and the code-behind agree. A quick manual pass should confirm the same behaviour as before. Subcategory blocks still appear one by one with the 100 ms yields. The rebuild-counter early return still cancels stale rebuilds. Tabs still don't toggle for the first three seconds. Tapping a subcategory still opens the populated list.